When the print setup dialog opens and lists the user's existing online albums, no album is preselected in the existing-album drop-down, so the user has to pick one by hand. The first album in the list should be selected automatically whenever the list is non-empty.

The setup routine clears ExistAlbumCombox.Items and sets SelectedIndex to 0 straight away, before any ComboBoxItem exists. On an empty list that assignment selects nothing. The loop then builds one item per entry in FManagerDatas.s_NetAlbumDataSource.DataSource, tags it with NetAlbumIDProperty and adds it. Adding items afterwards does not pick up the earlier index, which the existing comment itself notes. So the combo box ends up filled but with nothing selected.

The fix is to set SelectedIndex to 0 after the loop, and only when Items.Count is greater than zero, so an account with no albums leaves the box empty instead of asking for index 0 on an empty collection. I'll keep the early assignment and reword its comment to say it has no effect and that selection happens once the list is filled. A test should check that a populated list ends with the first item selected and that an empty data source leaves nothing selected without error.